In the help viewer code there are temporaries that are used once and only make the code longer: the ProcessStartInfo built for external links, and the title string read from the document's Tag. Clean them up while keeping behaviour exactly the same, so the handlers are easier to read.

When the link handler sees a target starting with httpPrefix, "https://" or "mailto:", it builds a ProcessStartInfo from e.Uri.AbsoluteUri into a local and passes it straight to Process.Start. Further down, after DocumentViewer.Document is set, the code casts document.Tag to string into a local and assigns that to Title. Neither local is used again, so each can be inlined. The ProcessStartInfo is still built from the same AbsoluteUri. The "as string" cast still gives null for a non-string Tag, which keeps the documented null-title behaviour. UpdateTableOfContents still runs right after, and the method still returns true.

I am not changing UseShellExecute or adding error handling around Process.Start, because either would change behaviour. The related extension cleanup drops an unused pattern variable and renames property2, which has the same aim. No new test is needed. Existing link-click and document-title tests should pass unchanged, including the case of a non-string Tag giving a null Title.